The domain enums WikiItemType, OfferingType and SearchItemType each carry alias members that duplicate real values, such as WikiFolder, Item, Standard, StaticOffering and WikiPage. Readers can't tell which name is canonical, so the code uses them inconsistently. Each enum should offer exactly one name per kind.

Right now WikiItemType defines Document and Folder, plus Item and WikiFolder as aliases of them. The wiki repository checks WikiItemType.WikiFolder before it recurses into children, both when listing items by parent and when populating a single item. Since WikiFolder equals Folder, the check already behaves correctly. The alias just obscures it. Once I drop the aliases, every use has to move to the canonical member: Folder here, and Document in the wiki validator, the wiki update path and the test helper. In the search code, Standard becomes Offering, and StaticOffering, DynamicOffering and WikiPage become Offering, OfferingFolder and WikiDoc. The values keep the same underlying numbers, so stored data and the folder-recursion logic keep their behavior.

I remove the aliases instead of marking them obsolete, so the compiler finds every remaining reference. Anything serialized by name, such as JSON enum strings or API contracts that use the alias names, probably needs a check. A test should confirm that folders still get their children populated and documents do not.